The ROM watch reconciler always works against the library service it was constructed with. When the caller has loaded a different library instance, reconciliation reads and updates the wrong library, and imported or removed ROMs drift from what the user sees. The reconciler should act on the caller's loaded library.

Right now RomWatchReconciliationService takes an IRomLibraryService in its constructor, stores it in a readonly _library field, and uses that for the rest of its life. The caller, though, probably ends up holding its own loaded library instance. That happens, for example, after a library is opened or reloaded. Once that happens, everything Start() and the reconcile passes do goes to an object nobody is looking at. Rebuilding the whole service just to swap one dependency would mean tearing down the watcher and store wiring. So I'll drop readonly from _library and add a small method that lets the caller point the reconciler at the library it actually loaded.

The other dependencies, _autoWatcher, _store, _import, _catalog and _detector, stay readonly. The interface IRomWatchReconciliationService probably needs the new method too, and the caller that loads the library has to call it, ideally before Start(). A reattach while watching is running could race with a reconcile pass, and that needs a look. A test should attach a second library and check that a reconcile updates that one, not the one passed to the constructor.